Printed production/consumption documents sometimes run off the bottom of a page. The section totals and the difference-and-remarks block can land below the printable area. This happens when the production and consumption tables share a page, when either table is short (short tables are still drawn at a minimum height), or when the last production page is nearly full and there is no consumption left to place. Every block should stay within the page. When the difference and remarks do not fit, they should move to a following page rather than overflow.

The layout code uses row counts to decide what goes on each page. The first page holds everything only if the production and consumption counts together stay within page1MaxRows, which the comment gives as 29. On later pages, consumption is added to the last production page when prodLeft is at most maxRows − 5. Its budget there is maxRows − prodLeft − 4. The difference and remarks then stay on that page if consFooter, computed as n + 4, is at most maxRows − 3. When no consumption is left, the difference and remarks are drawn and the page is committed with no check at all.

These counts do not match what actually gets drawn. A table on the page is drawn at least five rows high, so a table with two rows takes as much room as one with five. None of the checks account for that. The larger fault is in consFooter: it counts only the consumption rows and their total and margin, and ignores the production rows already on the same page. Take 25 production rows and 10 consumption rows on a 40-row page. The budget is 11, so all 10 consumption rows fit. consFooter is then 14, well within 37, so the difference and remarks are placed on that page. The real height is 25 + 10 + 4 = 39, and the page overflows. The final branch has the same blind spot: if a page holds 34 production rows and nothing else, the difference is still appended there.

I want to fix this by making each count reflect the drawn height. I considered lowering the fixed thresholds further, but that would waste space on ordinary pages and still break for other combinations. The first-page test should use Math.Max(count, 5) for each table. On the joined page, the production height becomes prodRows: Math.Max(prodLeft, 5) when production rows remain, otherwise 0. The consumption budget is then computed from prodRows. consFooter should add prodRows, Math.Max(n, 5) and the 4 rows for totals and margin. The join condition moves to maxRows − 9 so that a padded five-row consumption table plus its 4 rows always fits beside the production rows. In the final branch, the difference stays only when prodLeft + 4 ≤ maxRows − 3. Otherwise the page is committed and the block goes on a new page through the existing AddFinalPage.

Some edge cases need care. When prodLeft is 0, the joined page has no production table, so no five-row minimum should be charged for it. The Math.Max(1, …) floor on the budget remains, but with the tighter join condition it should rarely matter. The first-page rule changes its outcome in cases that used to pass. For example, 25 production rows and 3 consumption rows used to total 28 and fit. Counted with the minimum height they total 30, which exceeds 29, so the document now splits.

The comments have to change with the numbers. The 50/10 example should read 15 + 10 + 4 ≤ 37. The join comment should give 31 rows on a 40-row page. The note about 33 rows should now describe production and consumption rows together.

Tests should cover boundary cases on both sides. The 25/10 case should move the difference to the next page, while 20/10 (34 ≤ 37) should keep it. A final production page with 33 rows and no consumption should keep the difference, and one with 34 rows should push it to a new page. On the first page, 25/3 should split, and small counts such as 3/3 should still stay on one page.